The fullscreen login provider is meant to take over only the plain login, but it checks for a login action that does not match the one the rest of the login code uses for that case. It should answer for the plain login and leave every other action to other providers.

At present, FullscreenLoginProvider.SupportsLoginAction returns true only when the action is LoginAction.Default. The surrounding login code names the plain login differently. UserLoginDialog keys its ordinary login path on LoginAction.Login: it accepts anyone when no user is logged in, otherwise only the user already logged in, and then switches to the user and stores LastLoggedInUserId. The layout compares against PermitOperation. So the provider is probably matching a value that the host never passes for a normal login, or one that no longer exists. I will compare against LoginAction.Login. I won't reintroduce a Default member, because every other caller already uses Login.

Other actions, such as PermitOperation, still have to fall through to other providers, and that behaviour stays as it is. The existing comment about "the default login action" still describes the intent. The file also needs a using for Warehouse.AdvancedOperations, probably for types it refers to elsewhere. A test should check that SupportsLoginAction is true for Login and false for PermitOperation.